The upgrade flow in UpgradeScreen still passes the old currency names, Currency.Dimond and Currency.Money, to the upgrade and purchase analytics calls. Other code now uses the renamed currency members, so this call site no longer matches and the upgrade screen has to be brought in line. Upgrade analytics must keep reporting gems versus coins correctly, priced from the level's gemPrice or coinsPrice.

Right now, when a unit is upgraded, the screen reads the price from levelData[levelIndex] before the upgrade request and then calls logUpgradeEvent and logPurchaseEvent. It picks Currency.Dimond when upgradeWithGems is true and Currency.Money when it is false. The Currency members are being renamed. Elsewhere the shop now uses Currency.gems in OnBuyClicked, and it keeps Currency.euro. So these two references probably point at names that no longer exist, and the fix is to switch them to Currency.gems and Currency.coins. The current meaning stays as it is: gems map to gemPrice and coins map to coinsPrice. I don't want to add an alias or keep the old members around, because the rest of the rename is moving all callers to the new names. The same sweep is also replacing the PELRIMEX event identifiers with IDS ones.

The event names, the price lookup and the call order all stay unchanged. The price is still read before IE_RequestUpgradeUnit runs. I still need to search the whole project for any remaining Dimond or Money references. A test should confirm that an upgrade paid with gems logs gems and the gem price, and that an upgrade paid with coins logs coins and the coin price.